Two comments in the Android activity are misleading. The permission-result comment has a garbled phrase ("app google the GPS Provider"), and the "send at least every 2 seconds" note sits on the speed-based condition rather than the time-based one. Both comments should read correctly so the location logic is not misread.

After the fine-location permission is granted, the code calls App.TryStartLocationService again. The comment above that call says "app google the GPS Provider is enabled", which doesn't parse. The intent is clearly "and check that the GPS Provider is enabled and that the service started", so I'll reword it. The call itself stays as it is.

In the location-change handling, sendLocation is true if either of two conditions holds. One is that speed times the seconds since LocationLastUpdatedUtc reaches 1.0. The other is that now minus two seconds is at or after LocationLastUpdatedUtc. The "send at least every 2 seconds" comment is attached to the speed condition, but the two-second guarantee comes from the time condition. I'll move the comment onto that line. Rewording it would be pointless because the comment is accurate, just in the wrong place. Neither the expressions nor the Any() combination changes, so behaviour is unaffected. This touches only comments, so there is nothing new for a test to cover.